This in-game table view still subscribes to and fires EventCenter events by bare integer ids: 4011 for the watch/hide tips refresh, 46000 for the mianshu icon, 47000 for the AIHelp red point, and 5120 for picking the first tab of the in-game store. Nobody can tell from these numbers what the events are. A typo or a changed id would go unnoticed. The same ids are spread across several sibling table views. These call sites should refer to the events by their named identifiers, as the rest of the UI is moving to do, with no change in behaviour.

Right now OnAddListener registers UpdateWatchHideTips on 4011 and UpdateMianshuIcon on 46000. OnRemoveListener unregisters the same two pairs with the same literals. The menu button click sends 47000 with the argument 3 before SwitchMenuPart(true). The store-opening callback sends 1100 and then 5120 with "item". Every literal here except 1100 has a named counterpart in UIEventType that sibling views are switching to: UI_TABLE_UPDATE_ITEM_COUNT, UI_MIANSHU_UPDATE, UI_AIHelpRedPoint and UI_STORE_IN_GAME_TAB_FIRST_SHOW. I'll use those names so this file reads the same as its siblings, and so a search on the name finds every sender and listener.

The main risk is register/unregister symmetry. If I rename one side and miss the other, or map an id to the wrong constant, handlers leak or never fire. So I change both OnAddListener and OnRemoveListener together and use the same constant on both sides. I also need to check that each UIEventType member really carries the value it replaces: 4011, 46000, 47000, 5120. The calls take the name where they took an int. Probably these are int constants, or there is an overload for the type, but that needs a look. If the values differ, this becomes a behaviour change rather than a rename. I'm deliberately leaving the SendEvent(1100) before the store tab event alone. It is outside this set of ids, and giving it a name can be a separate pass.

There is no logic change, so the main check is that the file compiles and that the events still reach their handlers. I should confirm that the watch tips still update after an item-count change and the mianshu icon after a mianshu update. The menu button should still clear or set the AIHelp red point. The in-game store should still open on the "item" tab. Leaving the view should still detach both listeners.